The booking segments JSON list field fails when the booking's segment collection holds a null entry. The filter dereferences each item and throws a null reference exception, so the whole field breaks instead of rendering the valid segments. Null entries should simply be skipped.

In BookSegmentsJsonListField, the filter over allSegments first reads x.IsMissed and then type-tests x against GdsFlightSegment, GdsHotelSegment and GdsCarSegment. The type patterns treat null safely, but x.IsMissed is evaluated first, so a null element throws before any pattern runs. The null probably comes from however allSegments is assembled; tracing that source is worth a look, but guarding at the point of use is cheap and keeps the field robust whatever the source does. I'll add an x != null check at the front of the predicate. Short-circuiting then keeps nulls away from IsMissed; the type patterns already keep them from reaching the later GroupBy key selector.

Filtering with a separate Where(x => x != null) step would work too. Putting the check inside the existing predicate keeps it to one Where call and fits the style already there. A test should feed a list mixing null with a valid, non-expired flight, hotel and car segment. It should assert there is no exception and the valid ones still come out, with the 24-hour and hotel-name rules unchanged.